The graph-vector reading routine in PelnoZo.Solid is hard to follow. Its local copy of the caller's `ioVects` capacity is called `num`, which says nothing about its role: it is the maximum number of vectors to read and the bound for the flush condition. The pointer arithmetic for writing into `oCoords` also casts through `IntPtr` twice for no reason. Please make this code readable without changing any behaviour.

At entry the method copies the caller's `ioVects` into a local named `num`, then resets `ioVects` to zero so it can count output. From then on `num` does two jobs. It is the upper bound of the main loop over `i`, which reads `dataBuffer.getListItem(iStartIndex + i)` and the item before it. It is also the threshold in the big flush condition, `ioVects >= (num - 1u)`. Both uses mean "maximum vectors requested", so I'll rename it to `maxVects` everywhere it appears. Nothing else depends on the local, and the arithmetic stays the same, including the unsigned `- 1u`. That expression would wrap around if the caller passed zero. I'm keeping that behaviour exactly as it is, since this is a pure rename.

The write into the output buffer computes the address as `(IntPtr)((long)(IntPtr)oCoords + ...)`. The inner `(IntPtr)` cast on `oCoords` adds nothing before the cast to `long`, so I'll drop it. The result is `(long)oCoords + VendValidCount * (long)VertStructSize`, wrapped in `IntPtr`, which produces the same address. I'm deliberately not switching to `IntPtr.Add` or `IntPtr` `+` offset overloads. Those take an `int` offset and could change overflow behaviour on large buffers, and that goes beyond a readability cleanup.

No other code has to change. To check that nothing moved, a test should run the routine on a known graph buffer with a small `ioVects` capacity. It should assert that the returned count and the `CGraphVector` structs written to `oCoords` match what the current code produces. That comparison should especially cover the case where the flush triggers because `ioVects` reaches `maxVects - 1`.